The debtor/creditor data source declares its four columns (code, name, closed flag, D/C flag) by casting a value of the `SchemaColumnType` enum for the column context argument of `Schema.AddColumn`. The schema API that the Wages data sources build against is being reworked, and this file has to keep working with it. The column metadata must stay exactly as it is today: names, database fields, captions, field types, the 32-character search/display type on Name, and the system context. It should also match how the sibling data sources in the same namespace declare their columns.

Right now each `Schema.AddColumn` call in this data source passes the full positional argument list. The context argument is written as `(short)SchemaColumnType.System`. Everything else is literal: visible true, sort order 0, sortable true, null key table and key field, and sort-by 0. Name also passes a `StringFieldType(32)` where the others pass null. The dependency on `SchemaColumnType` is the one piece tied to a type outside the call itself. With the schema API being reshaped across these data sources, that enum reference is probably the part that stops this file from building, or at least ties it to something that is going away.

Another data source in the same namespace, the payroll chart of accounts, already passes `contextType: 2` in the same position. That tells me the system context is expressed as the short value 2 there. The settlement accounts data source uses the same enum cast this file does, and I'm making the same replacement there. So I'll pass 2 directly rather than look for some other way to reach the enum. I still need to confirm that `SchemaColumnType.System` really is 2, or the columns would quietly change context.

I could instead collapse these calls to the short overload the newer data sources use, which passes only name, field, captions, type and the display type. I won't, because I can't yet confirm that the short form's defaults give the same visible, sort and context values. Keeping every positional argument and changing only the context value keeps the metadata identical. The `AddParam` calls for `Code` and `DontShowClosed` don't touch the column context, so I leave them alone. A test should build the schema and check that all four columns report context 2, are visible and sortable, and that Name keeps its 32-character type.